The drawing code across the game repeats raw constructor literals for common values. Render targets are cleared with new Color(0, 0, 0, 0), textures are tinted with new Color(255, 255, 255, 255), zero offsets are written as new Vector2(0, 0) or new Vector3(0, 0, 0), and the menu's dark blue new Color(0, 59, 89, 255) is typed out in more than one menu. This makes the intent harder to read at a glance, and it lets the same colour drift between screens. The goal is to use named values throughout, with no visible change in what is drawn.

In this file every render-target pass follows the same sequence: SetRenderTarget, then Clear(new Color(0, 0, 0, 0)), then draw. That applies to the trial purchase screen, the scrolling background target, renderTargetFront for the sandbag menus, and renderTargetTop for the score messages. DrawBackground tiles the texture with a tint of new Color(255, 255, 255, 255). XNA already provides Color.TransparentBlack and Color.White for exactly these values, so I'll use them. The clear still resets alpha to zero, which matters because these targets are composited afterwards. The tint still leaves the texture unchanged. The rendered output should stay the same. The trial-mode branch keeps its existing condition; I'm only changing how the clear colour is written.

The same pattern turns up in other places, and I'll change them in the same pass so the codebase stays consistent. The main game state switch has the same clears for Loading, Start and Menu. Another background tiler uses the white tint. The shadow and message DrawString calls take a zero origin, and the wave banner resets randomMovement to zero. One splash particle in each burst is spawned with a zero velocity. These become Vector2.Zero and Vector3.Zero. I'll leave the shadow's new Color(0, 0, 0, blending) alone, because its alpha varies and no named constant covers it. The dark blue is different: XNA has no named colour for it. Two menus already spell out (0, 59, 89, 255), so they should both use one shared blue value. Where that value lives and how it is declared still needs a look, so that both menus can reach it.

There is no behaviour to test beyond checking that nothing changed. Each replacement has to match the original component for component, especially the alpha on the clears, which must stay at zero. A good check is to compare captured frames of the menu, the gameplay background, the score overlay and the highlighted menu row before and after the change. Those frames should be identical.